When Fetch is enabled, double-clicking a row in the results grid no longer opens that row's link in the browser view. The view should navigate to the link whatever the Fetch setting, so users can still open a result from the list.

The test already runs a scrape with Fetch enabled and checks that the view lands on the autoscout24 search page, that the limit of 5 is logged, and that the session's CategoryId is empty. What goes wrong afterwards is the cell double-click handler on dgvResult. Its navigation is probably tied to the Fetch state, maybe by assuming the view is busy or owned by the fetch loop. So with Fetch on, the double-click does nothing, or gets dropped. I want the double-click to navigate the view on its own terms, whatever the Fetch state. I don't want to turn Fetch off as a side effect, and I don't want to route the click through the scrape pipeline. Where the handler lives, and how it checks Fetch, still needs a look.

To pin this down, the test switches Tab1 to index 1 and adds a row holding a title and a link to the Result DataTable. It then invokes OnCellDoubleClick on column 1, row 0, and waits until View.Source equals that link. Column 1 is the link column here. If the link is read from a different column, the handler has to match.